Some local names in the level progress tracking code don't say what they hold. One is called `delta` but actually holds the seconds left on the level countdown. There is also a leftover temporary that is only there to be returned. Rename and tidy these so the timer and achievement code reads clearly, with no change in behaviour. This matches the naming cleanup under way in the other managers and UI code.

In the per-frame update, `_currentPlayDuration` is read from `_timer`. The code subtracts it from the current level's `PerfectTimeToCompleteInSeconds` and stores the result in a variable named `delta`. It clamps that to zero and passes it to `UIManager.Instance.UpdateLevelTimer`. The comment already explains it as a countdown: a perfect time of 30 with 34.5 seconds elapsed shows 0. So the value is really the seconds remaining, and `delta` hides that. I'll rename it `remainingSeconds` and keep the same subtraction, the same `< 0` clamp and the same UI call. The achievement method stores the calculator result in `achievement` and then immediately returns it, so I'll return the `calc.CalculateLevelAchievement` call directly, with the same arguments and keeping the debug log.

Both edits are local and pure refactors, so no callers need to change. The related renames elsewhere (`LastLevelIndex`, `_currentPageIndex`, `completedLevelsCount`) are separate edits to their own files. A test should check that the timer still shows zero once elapsed time passes the perfect time, shows the exact difference before that, and that the achievement result is unchanged.